The turn-to state listener wrapper treats every callback as overridden, even when a subclass overrides none of them. This makes native code call into managed handlers that were never customized. Only methods a subclass actually overrides should count as overridden.

SwigDerivedClassHasMethod looks up a method by name and parameter types, then accepts it if its declaring type is assignable to ITurnToStateChangedListenerProxy. IsAssignableFrom is true for the type itself, so a method declared only on ITurnToStateChangedListenerProxy passes. The lookup always finds the base's own virtual method, so every callback counts as overridden. That defeats the point of the check, which is to pick out subclass overrides. Its doc comment also says "this class or a subclass", which matches the flaw.

I will use DeclaringType.IsSubclassOf(typeof(ITurnToStateChangedListenerProxy)). That excludes the type itself and still accepts overrides at any depth below it. IsSubclassOf is always false when the target is an interface. So I need to confirm that ITurnToStateChangedListenerProxy is a class despite its I prefix, or the check would never pass. I'll update the doc comment to say "declared on a subclass". A test should show that a plain instance reports no overridden methods. It should also show that a subclass overriding one callback reports only that one, including when the override sits on a grandchild class.